The wrapper message that makes an analog device message writable to TDMS is named `xyAnanlogDeviceMessage`. The name is misspelled and does not say what the class does. It should carry a clear, correctly spelled name, and every caller, tests included, should use that name.

The wrapper class holds an `AnalogDeviceMessage<T>` and passes its `publicationDetails` on, so subscription matching sees the inner message. It also implements `ISupportTdms`. The current name has a typo ("Ananlog") and an unclear "xy" prefix. I am renaming it `AnalogDeviceTdmsMessage<T>`, which states both what it wraps and what it is for. That means the class and its constructor change, and so does every place that constructs it. The test that publishes a wrapped Int16 message before a `TimedChannelMessage` is one of those places, and it only needs the new type name. Other callers across the project probably need the same update, and I still need to search for them.

While I am in the file, I am tidying `CreateProperties`. It assigns a 1904 default to `waveformStartTime` and then always overwrites it with `Timestamps[0]`. A single initialisation says the same thing, and an empty list still throws. The test should keep showing that the first self-writing message writes its start properties.